The totalled stock report merges each product's stock across all warehouses onto one row. That row still shows a warehouse name, the warehouse of the product's first row, which wrongly suggests the total belongs to that warehouse. The totalled report should show no warehouse column at all.

In the totals branch, the loop walks the sorted Datos. It adds the first oExistencia row met for each product code to Totales and folds the stock of later rows for that code into it. So 5 in one warehouse and 3 in another give 8 on that row. The row object keeps its own AlmacenTexto, which is why the report shows the first occurrence's warehouse next to a figure that spans several warehouses.

I could clear AlmacenTexto on each total row, but that would still leave an empty, meaningless column. AbreInformeMS already takes an Ocultar list of columns to hide, so I add "AlmacenTexto" to it just before the call. That puts the hiding with the other display choices. I also update the comment that describes the first-occurrence warehouse text. A test should open the totalled report and pin down two things: each product's Existencias equals the sum over its warehouses, and the rptStockSinAgrupar definition it writes has no AlmacenTexto field.